When an unexpected exception is thrown during the inventory run, for example from a NULL TANA_FLAG or TY_FLAG, the open database transaction is never finished. The session stays idle in transaction and keeps its row locks, which blocks the next run on the same screen. Exceptions should still propagate to the caller, but no transaction may be left open afterwards.

The first stage begins a transaction on mtrnOracle and runs Fnc前回棚卸削除, Fnc棚卸在庫書込 and Fnc棚卸履歴セット. It commits only if all three return true. If any of them throws, control leaves the method and nobody rolls back. Fnc棚卸管理設定 probably starts its own transaction on mtrnOracle and has the same gap. Separately, its TNA_UPHIS check catch block only logs and sets resCd = -1, so I add a Rollback there so that path also ends cleanly.

I don't want to catch and swallow these exceptions, because callers and tests expect them to surface. So I wrap the first stage in a using block, which rolls back on dispose if the work is not committed. I wrap the Fnc棚卸管理設定 call in try/finally that disposes mtrnOracle. Dispose after a commit or rollback should do nothing. If Fnc棚卸管理設定 throws before it begins its own transaction, mtrnOracle still points at the already-disposed first transaction; disposing it again is probably harmless, but that needs a check. The tests should null TANA_FLAG or TY_FLAG and assert that Run throws InvalidCastException. They should then assert that pg_stat_activity shows no idle-in-transaction sessions. A renamed TNA_UPHIS column should produce the abort message without blocking the next run.